Until the real confirm window is set, every read of UIConfirmWindow.Instance spawns a new dummy GameObject. Only the latest is kept, so earlier ones pile up orphaned in the scene. Early callers should share a single placeholder instead of leaking objects.

Right now the Instance getter returns _instance when it is set. Otherwise it unconditionally creates a new GameObject named "UIConfirmWindow_dummyInstance", adds a UIConfirmWindow component, and overwrites _dummyInstance with it. Every early access therefore leaves the previous dummy stranded, with no reference left to clean it up. The fix is to build the dummy only when _dummyInstance is null and return the cached one after that. I'm using Unity's overloaded null check on purpose, so a dummy that has been destroyed gets rebuilt on the next access rather than being handed back as a dead object.

ItemList has the same pattern and needs the same guard, and both doc comments should describe the new behavior. I still need to check whether anything here destroys _dummyInstance once the real instance arrives; the ItemList comment says its load callback does. A test should read Instance twice before _instance is set and confirm both reads return the same object, with only one dummy GameObject existing.